The Sort method on the name/value/category collection is hard to follow because of its local names. The scratch list that gathers items in order is called Properties2, and the loop that copies results back into m_Properties uses Property2, so the code reads as if there were two parallel property collections. I'd like the method tidied so a reader can see at a glance which list is the working sorted copy and which is the real one. Sorting, ascending and descending order, and the in-place rewrite of m_Properties must all behave exactly as they do now.

Sort walks m_Properties and builds a second ArrayList by insertion. For each element it scans the list built so far. Depending on sType (Category, Name, or the value branch, which compares _PropertyValue to _ComparerValue) and ssType (Ascending uses CompareTo <= 0, Descending uses >= 0), it inserts the element at the first matching position, and it appends the element if nothing matched. Afterwards, if the built list has the same Count as m_Properties, it clears m_Properties and re-adds everything in the new order, so existing references see the reordering. The logic is fine. The only trouble is that Properties2 and Property2 are noise names that hide what the second list is for.

I'm choosing to rename and not restructure. The code suggests other paths, such as switching to ArrayList.Sort with an IComparer, or collapsing the repeated Insert branches. Either one would risk changing behaviour, since a Sort call can order equal keys differently from this insertion scheme. I also see no break after an insert inside the for loop, so the scan seems to keep going over the list that just grew. I'm not touching that here. Behaviour must stay identical, so I'm renaming Properties2 to sorted in every place it appears: the declaration, the Count bound of the for loop, the comparer lookup, each Insert in the Category, Name and value branches, the Add fallback, the Count equality check, and the copy-back loop. In that final foreach I can reuse the name Property for the loop variable in place of Property2. That is legal C# because the outer foreach variable of the same name has already gone out of scope by then.

Nothing outside the method needs to change. Sorted is a local, and the public signature Sort(SortFieldTypes, SortTypes) and the m_Properties field stay the same. The existing comments about the in-place rewrite and the place that throws still apply as written.

A test should confirm the rename is purely cosmetic. Sort by Category, by Name, and by the value field in both directions, and check that the resulting order of m_Properties matches what it was before. It should also check that a reference to the Properties list taken before sorting sees the new order afterwards, since the list is cleared and refilled in place.